Tidy two small spots in the explorer skin loading code. LoadTheme stores its result in a throwaway variable before returning it. The property that lists available skins calls its list "Schemes" even though it collects skin folder names. Behaviour must stay exactly the same.

LoadTheme declares an ExplorerSkin local called ret, assigns new ExplorerSkin(SkinPath, ColorSchemeName) to it, and returns it on the next line. The local adds nothing, so I'll return the constructed object directly. Keeping SkinPath as its own local is fine, since it names what GetSkinFolder(SkinName) produces.

In the skins-list property, the code walks the directories under SkinPaths.SkinsFolder and adds each child whose name passes IsExplorerSkin. It collects these in a list called Schemes. That name suggests colour schemes, which is a separate concept here, given the ColorSchemeName parameter. I'll rename it to SkinNames. The variable is local, so nothing outside the getter needs to change.

Neither edit should alter behaviour. The filtering, the order of results, and the constructor arguments all stay the same. The existing tests, or a quick check that LoadTheme and the skin list return the same values as before, would cover it.